In the order report's GetValue handlers, every call that formats a value through a text box's TextFormat first casts the result of CheckExcelValue to object. The cast adds nothing and clutters about two dozen nearly identical lines. It also makes the two copies of the order form harder to read and compare side by side. I want these handlers written without the cast. The printed and exported output must stay exactly the same: addresses, client names, issue date and time, item fields and the order total.

Each handler I'm looking at sets e.Value by passing CheckExcelValue(sender, …) to the TextFormat.Format of its own text box. The argument is always wrapped in an explicit (object) cast. That holds for the first copy of the form (Text2, Text30, Text36, Text38, Text16, Text17, Text19, Text10, Text7, Text15, Text18, Text3). It also holds for the matching boxes in the second copy (Text57, Text70, Text77, Text78, Text80 through Text86, Text94). The inputs vary: concatenated strings for the delivery address and the company/trade name, DTEMISSAO and HREMISSAO for date and time, item fields such as DESCRICAO, QTDE and TOTALITEM, and the order total VLRTOTAL.

CheckExcelValue probably already returns object, and Format probably takes an object. If so, the cast is a no-op that only makes each line longer. I want it gone for readability. I also want the two copies to read the same way, which makes it easier to spot when they drift apart.

The one thing I must confirm before removing the cast is overload resolution. If TextFormat.Format has more than one overload, or CheckExcelValue turns out to be generic or to return something narrower than object, then dropping the cast could make the compiler pick a different overload. That could quietly change how a date, time or decimal is formatted. So I'll check the signature of CheckExcelValue and the overloads of Format first. Only if both line up with object do I treat this as purely cosmetic. If either doesn't, the cast is doing real work and stays.

I'm not folding the repeated "check, then format with this component's TextFormat" pattern into a shared helper, even though the repetition invites it. That would be a structural change across many handlers, and it would blur the per-component intent the comments spell out. Those comments say the display format lives on each text box and not in code. A plain removal of the cast keeps every handler recognisable and keeps this change low-risk. I'm also leaving the content alone. The "  -  Fantasia: " separator prints even when a name is empty, and the totals are printed as stored rather than recomputed. Those behaviours are outside this cleanup.

Other handlers in this file may still carry the same cast, for example ones in the omitted stretches between the touched blocks. I'll search the whole file so the style ends up consistent. I also want to keep the paired handlers of the two copies textually identical where they were before: Text2 and Text57, Text30 and Text70, Text36 and Text77, and so on. Nothing outside this file should need to change, since the handler signatures and the values they assign stay the same.

A useful check is to render the report for one order before and after the change, both to screen and to Excel export, and compare the output field by field. The fields I'd pin down are the issue date and issue time in both copies, the quantity, unit price, discount and surcharge with their decimals, TOTALITEM and VLRTOTAL, and the two-line delivery address with its line break. I'd include an order with empty or null item fields, so that CheckExcelValue's handling of missing values is exercised through the new call form too.